The speed AI switch never lands in its middle tier. A peak speed between 87% and 93% of head speed should give ±1, but it gives 0, in both the swing curve and the impact zone. Separately, the impact zone's swing analysis throws when no QtManager exists, instead of just skipping the second speed estimate. Both break speed feedback, and the second breaks analysis in setups without a QtManager.

The tiering tests HeadVelocity*0.93f >= MaxVelocity first and HeadVelocity*0.87f >= MaxVelocity second. Any MaxVelocity that meets the 0.87 bound also meets the 0.93 bound, so the ±1 branch can never run. Everything between 87% and 93% becomes 0, and everything above 93% becomes ±2. The intended meaning is 0 at or below 87%, ±1 up to 93%, and ±2 above that. So I swap the two thresholds and leave the sign logic as it is: Maxroll in the impact zone and CheckMaxRollAngle in the curve's MaxSpeedCompare. The same inverted check and its doc comment sit in that other MaxSpeedCompare, so both places get the fix, and both comments must describe the corrected bands. The boundaries stay inclusive (>=).

In the impact zone, the saturation offsets read QtManager.instance.SaturationCount_accel_x and SaturationCount_gyro_z with no null check and no try/catch. I return early when the instance is null. A zero-offset fallback would invent an estimate that, going by the comment here, CalcluateVelocity does not produce either in that case. A test should set head speed so the peak sits at 90% and expect |speedAIswitch| == 1 from both the curve and the impact zone. It should then clear QtManager.instance, rerun the impact zone's analysis, and check that it finishes and reports analyzed.